Closing the game does not save it. Progress is written only when something explicitly asks for a save, so anything the player did since the last save, such as claiming a tournament reward, is lost when they quit. Quitting should write the save, and the next start should read back exactly that state. The command-line host should also end each run the way a player would, by closing the game. It should say where the save went, and it should never write into a real data folder.

Right now `GameManager` saves only when `SaveGame()` is called directly. That is also what the round-trip test in this start-up test class does. It loads the `Save` fixture, changes fields across many managers and runs 20.5 seconds. Then it calls `GameManager.Instance.SaveGame()`, restarts the engine and checks that the file and the re-serialized data match. It also checks the play time, name and progress. The test never exercises what a player does, which is close the game. The real need is for `GameManager` to save from the quit callback, so `Application.Quit()` persists the game.

With quitting as the save path, the round-trip check belongs in a scenario where unsaved progress actually matters. The tournament claim is that case: claim the reward, quit, and restart. So I'm moving the test into the tournament pop-up tests. It keeps the same many-manager field edits and the same comparison of the written JSON with the reloaded data. It adds checks that the claimed gems and trophies survive and that the room id is cleared. The direct-`SaveGame` version here would then just duplicate it, so I'm dropping it, along with the `System.Collections.Generic` and `Newtonsoft.Json` imports it alone needed.

The host also changes. It calls `Application.Quit()` after the steps and prints the save path. Because of that, every run now writes a file. So `StartGame` must always point `persistentDataPath` at a fresh temp folder, not only when `--save` is given. Otherwise a run without `--save` would write into whatever the default data folder is. Other tests that quit may now write saves too, and that probably deserves a look.